The "Ranges" regex lesson (id 40303) cannot be solved correctly. Its test text is "Hello World from SyleZa". The learner is asked to match every uppercase letter with a range, but the lesson expects a fourth match of "S" at index 23. No such match exists. The real fourth capital is "Z" at index 21. The second hint highlights that same wrong position. A correct `[A-Z]` answer is therefore graded as wrong. The expected matches and the hint highlight need to agree with the text.

Separately, the lesson's metadata and regex plan must use the current parameter names of those constructors so that it builds with the other lessons.

Today `BuildRegexPlan` gives the text "Hello World from SyleZa" and four expected matches: H at 0, W at 6, S at 17, and S at 23. Counting the characters, the string has 23 of them, so index 23 is one past the end. The character at 21 is "Z", the last uppercase letter. The fourth expectation was probably meant to be that Z and was mistyped as a repeat of the S. The second hint in the hints builder has the same mistake: its fourth `HintHighlightSpan` points at 23, which is outside the text.

I'm keeping the text as it is and correcting the data. The sentence is fine for teaching ranges because it holds exactly four capitals, H, W, S and Z, and `[A-Z]` with the `g` flag produces precisely those. I'll change the fourth expected match to "Z" at 21 and the fourth hint span to 21 with length 1. Rewriting the text to put an S at 23 would only hide the mistake, and it would break the hint's wording about "every uppercase letter" as it currently reads.

The same edit also moves the named arguments over to the renamed constructor parameters. The ones visible here are `LessonMetadata` (Title, Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber) and `RegexLessonPlan` (TestText, ExpectedMatches, RequiredFlags, IntroducedTokens). The sibling lessons get the same treatment, so the record definitions have probably been renamed elsewhere. The values stay identical: prerequisite 40302, difficulty 2, lesson number 12, a null antipatterns list, and the same token list including "set-range". I should check that `Objectives` becoming `Antipatterns` is purely a rename in the record, since this lesson passes null there anyway.

A test should run each lesson's expected pattern against its test text and assert three things. First, every `ExpectedRegexMatch` value equals the substring at its index. Second, the index plus the length stays within the text. Third, the set of matches is exactly what the intended regex yields. A companion check should assert that every hint highlight span lies inside the text.